The cancellation summary code in MainWindow is hard to read. The count of parts that were waiting to be joined with a cancelled item is stored in a variable called `combinadas`, which suggests parts already combined, not parts still waiting their turn. Inside `Recado`, the list of sentences is called just `p`. Rename these so the names say what they hold. The status text shown in `Lbl_Progress` after a cancel must stay exactly the same, word for word.

When a cancel happens, the code drops the targets from `_rastro`. It then calls `_partesEsperando.RemoveAll` with a predicate that matches waiting parts whose `Item` is among `alvos`. The number removed is stored in `combinadas` and passed to `Recado`. There it decides whether to add the phrase about parts that were waiting their turn ("partes que esperavam a vez"). The name `combinadas` reads as "combined" parts, but the value is the count of parts that were still waiting and now will not be sent. The comment just above the call, about parts waiting to join with what was just cancelled, already describes this. The name contradicts it. Inside `Recado`, the list of sentences is called `p`. That is too short for a list that gets built up over several branches and then joined with ". ".

I'll rename the local and the matching `Recado` parameter to `partesEsperando`, mirroring the field `_partesEsperando` it comes from. I'll rename `p` to `frases`. I considered a name like `removidasDaEspera`. Matching the field name is simpler, and the count only ever comes from that field. The parameter order, the conditions (`parados > 0`, `tirados > 0`, `limparSpooler`, the `apagados` switch, `partesEsperando > 0`) and every string literal stay as they are. `Recado` is private static, so probably nothing outside this class calls it with a named argument. A quick search for `combinadas` elsewhere in the project is still worth doing before renaming.

No behaviour should change, so a test should fix the output of `Recado` across the branches. That means singular and plural for each count, `limparSpooler` both true and false, `apagados` at 0, 1 and more, and the waiting-parts count at 0, 1 and more. Each output should be compared against the current strings, including the final period and the ". " separator.